The GPS check-in page keeps following the phone's position after the user leaves it, for example by switching tabs or going back. Each time it sets up location tracking, it also piles another position handler onto the geolocator. Location should be followed only while the page is on screen, by exactly one handler, and resume when the user returns. This saves battery and avoids duplicate updates.

Right now the page subscribes Current_PositionChanged to CrossGeolocator.Current.PositionChanged in InitializeLocation and again in a later branch-handling path. Each time it calls StartListeningAsync if the geolocator isn't listening. Nothing ever unsubscribes or stops listening. Every "find my location" adds another delegate pointing at the page, and tracking goes on after the page is hidden. The fix is to pair the lifecycle hooks. OnDisappearing removes the handler and calls StopListeningAsync. OnAppearing re-attaches and restarts listening, but only when branch is already set, since before that InitializeLocation does the first setup. Each subscription site first does -= and then +=, so the handler is attached at most once however many times it is reached. Both overrides become async void, which is acceptable for lifecycle hooks.

A test should count the PositionChanged invocation list entries whose target is a GPSAttendPage. Locating twice must still leave one more follower than before. Switching away must leave IsListening false with the count back to its baseline. Returning to tab 1 must restore it, and going back must remove it again.